In the driver-elimination code, the local that holds the in-game GUI component is named `_lblPos`. That reads like a position label, so anyone reading the code thinks the notification goes to a position display. The variable should have a name that says what it holds, and behaviour must not change.

When a driver is eliminated, the code lowers Globals.numberOfPlayers. It then looks up the "_InGameGUI" object, gets its inGameGui component and calls DisplayNotification with "Driver eliminated!" in red. The reference is held in a local called `_lblPos`. The underscore prefix makes it look like a field, and "lblPos" suggests a position label, not the whole GUI. The misleading name is the only problem. The lookup and the call are fine.

I am renaming the local to `gui`. It is used only in the next line, so the change stays inside these two statements and nothing outside them refers to it. I am leaving the GameObject.Find call alone. Caching it, or dealing with Find returning null, would change behaviour, and that is separate work. No test is needed beyond confirming that elimination still shows the same red notification and that the lastId==0 branch still runs.